Two methods in the LyncPlus contact handling code contain leftover dead code. This includes a run of null assignments made just before the variables get their real values, an empty-string assignment that is overwritten on the next line, and locals such as string lengths and a copied substring that are computed but never read. This clutters the code and raises compiler warnings. The goal is to tidy it up without changing behaviour.

In the method that builds the context menu, parameters, strs, strResultEx, objMethodEx and objInstance are all set to null right after they are declared. Later they are assigned on the paths that use them. I still need to check that every read is preceded by a real assignment. If any read is not, the C# definite-assignment rules will refuse to compile once the nulls are gone, and that is the signal to keep a specific initializer. The cached branch sets strUserNoEx to "" and then immediately overwrites it with the result of the invoked method. The Length and iLength locals are never read. In the availability-matching loop, equalNode holds SipCount.Substring(4) and is never used, because the comparison above it already calls Substring directly.

Removing these is purely cosmetic, with one subtlety. The ToString calls, which run before Length and iLength, are the places where a null return would fail. ToString still runs on the invoked result, so a null result still throws at the same point. The substring removal also loses nothing, because the same Substring(4) call in the if condition already throws on a short SipCount. The menu-building order and the behaviour of the Availability switch are otherwise unchanged. The only things to verify are that the code compiles cleanly and that the context menu still gets the same items on both the cached and uncached paths.